Several names in the positioning and combat action code are misleading. The constructor of PositionObject takes parameters called c, t and i, and a local called controller actually holds a Character. Elsewhere, variables named male are looking up a "Female" transform. Rename these so the names describe what they hold, without changing any behaviour.

PositionObject's constructor takes single-letter parameters and assigns c to target, t to position and i to positionIndex. The letters are opaque: c has no obvious link to target, and t none to position. Further down, a local holding the result of target.Character() is called controller, although it is a Character and is only used to call StandUp. I plan to name the constructor parameters after the fields they fill and qualify the assignments with this. I also plan to rename the local to character. Callers pass these arguments by position, at least in the one call I know of (new PositionObject(target, destination, hand)). Renaming the parameters therefore should not break them, but any call using named arguments would need checking.

The same cleanup covers related action code. Locals named male1 and male2 that find "Female" become characterFemale and victimFemale, so the ternaries that pick sounds read correctly. A co local becomes character. SetDestination only looks up a GameObject, so it becomes FindDestination. The timeout string animationTimeOut2 becomes furnitureTimeOut, and its other references need a look. None of this changes logic, so the existing tests should still pass. I am not adding new ones.